Today, assigning a column the value it already holds still raises change events and marks the Xlcmon entity as changed. A copy made by the copy method also comes back looking clean, whatever state the source was in. I want no-op assignments to be ignored, and copies to keep the source's row state. That way change tracking and persistence reflect what really differs.

The Maxlcmon setter trims its value to 2 characters, and the T_xlcmon setter trims to 60. Each then calls OnColumnChanging before it assigns entityData, so each setter goes straight into the change machinery even when the trimmed value matches what is already stored. That raises events and probably flips the entity to a modified state for nothing. I plan to compare the trimmed value against the stored field right after the trim and return early on a match. The comparison has to come after the trim, because a long string that trims down to the stored value counts as unchanged.

In the copy method, the copy calls AcceptChanges last, and that resets the copy's state, so a new or modified source produces a copy that looks unchanged. I plan to reassign state from the source after AcceptChanges. I also want to assign Maxlcmon only when it is non-null. The setter probably can't take null, since it reads value.Length, though that still needs a look. Tests should cover three things. First, an equal assignment raises no ColumnChanging event. Second, the trimmed-equal case returns early the same way. Third, a copy of a modified entity reports the same state as its source.